Saving a wall-column drawing writes every element out as ad-hoc text. A Z_Bar comes out as space-separated values with "SY:"-style labels, and the other classes use braces, pipes and semicolons. Nothing parses that text back. The element classes already have XmlNode constructors, so a saved drawing should be written in the XML form those constructors read. A saved file could then be loaded again instead of only being read as a log.

Today Z_Bar.ToString joins _Point, JBZJ and isC with spaces. It adds the Joint text only when SY is below CY minus Joint.Length and EY is above CY. It then appends SY, EY, CY, TWG and BWG when each is nonzero, BPoint when either of its coordinates is nonzero, and _JBZJF when it is not empty, each as "NAME:value". That format matches nothing the Z_Bar(XmlNode) constructor could take in. The same kind of format problem shows up across the neighbouring ToString methods: ColumnBox, ColumnGuJin, ColumnArc, Labeling, QuaveroE, QuaveroT, QuaveroKu and Floor. So I'm moving all of them to a single XML convention. Each writes a self-closing or wrapping element named after its class, and each value goes in its own quoted attribute.

For Z_Bar I keep the current conditions exactly. The Joint attribute stays gated by the same SY/CY/EY comparison, and the optional attributes are still left out when zero or empty, so the reader has to treat missing attributes as defaults. I still need to check that the attribute names I pick (pt, JBZJ, isc, Joint, SY, EY, CY, TWG, BWG, bpt, JBZJF) match what Z_Bar(XmlNode) actually looks up, including the lowercase ones.

One risk is that Joint.ToString() or the point text might contain characters that aren't valid inside a quoted attribute. That deserves a look. A test should round-trip a bar with and without the joint condition, and with a zero BPoint, through ToString and the XmlNode constructor and compare the fields.